When exporting contacts, the export can stop partway with no visible result. This happens when no access token can be obtained, when a page of the server response cannot be parsed, or when the server reports an error. The progress indicator keeps spinning and no failure message appears, so the user can't tell whether the export is still running. Separately, tag or group id fields with stray or trailing separators produce empty pieces that break matching. In each of these failure cases the export should hide the progress display and report the export failure. Empty id pieces should be ignored.

Inside `Run`, the export loop fetches pages of data. There are three early exits: `GetMPAccessToken(true)` returns null, `retdata` comes back null after deserializing a non-empty response, or `retdata[ErrorKey]` is true (where the token may be cleared first). All three simply `return`. The existing comment admits that every return in the loop skips both saving and the closing scripts below it. So the progress frame stays visible and the user gets no failure message.

I want each of those three paths to do two things before returning. First, run `HideProgressScript` in the `ProgressFrameName` frame. Second, run `FailedScriptStart + Resources.ExportFailed + ScriptEnd` in the main browser. These are the same pieces the rest of the method already uses for hiding progress and reporting failure, so the user sees consistent feedback. The one exception is the check for a closed form (`!IsHandleCreated || IsDisposed`). There the browser is presumably gone, and scripting it makes no sense, so that return stays silent. I'll update the comment to say this.

I could restructure with a try/finally or a single failure label. But the closing scripts after the loop probably handle the success path and saving, and mixing the two paths is riskier than repeating two lines in three places. I'll keep the duplication local and explicit.

The second problem is in the id splitting. `TagIdsKey` values are split on ',' and `GroupIdsKey` values on '|'. Each piece is expected to parse as an integer. An empty field, or one with a leading or trailing separator, yields empty strings, which can't match or parse. Adding `StringSplitOptions.RemoveEmptyEntries` to both splits drops those pieces. A whitespace-only piece would still survive, and I'm leaving that as is.

Tests should cover these cases:
- A null token, an unparseable page, and an error-flagged page should each hide progress and show `ExportFailed` exactly once.
- The error case should still clear the token when it did before.
- A disposed form should produce no script calls.
- Tag values like "1,,2," and group values like "|3|" should match only the real ids.